The project classes no longer compile against the current Adav2 interop bindings. Write-mode defaults still use an enum member name that the bindings no longer provide. Projects should start with their write mode explicitly unset, so the app builds again and burning keeps working.

This project class seeds its write mode in two places. The backing field writeMode defaults to Adav2.Interop.Types.WriteModes.ADAV_WM_WriteModeUnknown, and the constructor assigns the same value to ProjectWriteMode. The interop layer's enums have been renamed. The "unknown" write mode is now exposed as WriteModes.NOT_SET, so both references break the build. The fix is to point both at NOT_SET. I'm keeping the two-place initialization rather than dropping the constructor assignment. It is redundant, but harmless, and it matches how the audio CD project sets ProjectWriteMode in its own constructor.

The same rename touches other code that has to move in step. That includes the audio CD project's constructor default and its CdR/CdRw medium check, DriveSpeed's switch to DriveSpeedUnits.X, and the drive-speed loading calls. Any code that compares ProjectWriteMode against the old "unknown" sentinel to decide whether the user picked a mode probably needs a look too. A test should check that a freshly constructed project reports NOT_SET as its ProjectWriteMode.